The editor tests have to drive modal dialogs, such as the info editor and confirmation message boxes. Today the test helper has nothing for that, so a call to ShowDialog or MessageBox blocks the test and it never finishes. Tests need a way to act on the next dialog that opens, for example by clicking OK, Cancel, Yes or No, so those code paths can be covered.

The shared test helper class can read fields and invoke private methods through reflection, but it has no way to work with a modal dialog. A modal dialog runs its own message loop and returns only after it closes, so a test cannot act on it after making the call that opens it. The action has to be set up beforehand and run from inside that loop. I plan to take a snapshot of Application.OpenForms, then start a WinForms Timer at 50 ms. Its Tick is processed by the modal loop, so it can find the first form that is new, Modal and Visible. It disposes itself before passing that form to the caller's delegate, so it fires at most once. This needs System, System.Collections.Generic and System.Windows.Forms.

MessageBox is a native dialog and probably won't show up in OpenForms. That path still needs a look against how the app shows its message boxes. I also want a recursive Click(parent, text) that strips '&' accelerators, so "&Yes" matches "Yes". The editor tests should pin down that OK applies an edit from the tree and Cancel discards it.